The position-management form's drawing and data-update code carries leftovers. A header loop copies the header text into a temporary before measuring it, and the column-position helper declares a left value, sets it to zero, reassigns it, then returns it. The overview update computes a flag from dayNetProfit below -1000 that nothing reads. This clutter makes the painting code harder to follow. It should be tidied with no change to what is drawn or when the bar refreshes.

In the header-drawing loop, drawText is just an alias for txt, and both MeasureString calls use it, so measuring txt directly gives the same width and height. In the column-position helper, left starts at 0f and is overwritten before it is read, so returning padLeft + rect.Left + colWidth / 2 - len / 2 - 10 directly is the same arithmetic. I keep the comment with its worked example (2 + 100 + 29 − 15 − 10 = 106) because it still describes the expression exactly. In the overview update, isSetValue holds dayNetProfit < -1000 and nothing reads it. The repaint decision is driven by dayNetProfitPre, as the comment below it says, so dropping the local leaves the repaint condition alone. I check that no later code in that method uses isSetValue before I delete it.

I considered measuring the string once and reusing the SizeF for width and height. The sibling form does that, but I keep this pass to removing dead locals and leave the two measure calls as they are, so any render difference is ruled out. The same tidying applies in the sibling form's header loop and LocationX helper and goes in alongside. These are behaviour-neutral edits, so a render check should confirm header and cell x/y positions match the old output. The worked example in the comment gives a concrete value for the helper: 106.